The feedback screen tests carry their own plumbing: named handler methods for the feedback controller's changed, opened and closed events, plus a Dispose that unhooks them. Other test classes already subscribe with plain lambdas and no cleanup. This should be made consistent and shorter while each test still records only its own events.

Right now FeedbackTests implements IDisposable only so that Dispose can remove Changed, Opened and Closed from UIFeedbackController's static events. Those three methods each just append to the events list: the screen name, "opened" or "closed". The OfferTests setup hooks MainUIController.OnRefreshScreen with a lambda and never unhooks it. That probably means EngineTest already clears static event handlers between tests, but I still need to check that in the base class before relying on it. If it does, the named methods and Dispose in FeedbackTests are dead weight. I can subscribe inline with lambdas and drop IDisposable, which makes the class read like its neighbours.

If the base class does not reset these events, lambdas would pile up across test instances. Old handlers would keep writing into previous instances' lists, and the current list would still look right, so that failure would be silent. The check matters for that reason. A test should open, change and close the feedback screen and assert that the events list holds exactly that sequence, with nothing carried over from an earlier test.